On the main menu, pressing Escape (the Android back button) does not close the topmost thing. It skips panels like storage, daily rewards, achievements and objectives, and it jumps past open popups. Back should close only the topmost open panel or popup, one level per press, and it should ask to quit only when nothing is open.

In the scene setup, menu.subMenus gets only the black-market shop added to the existing list. MainMenuController's Escape handling checks IsSubMenuOpen over those sub-menus, so the daily, achievements, objectives and storage main panels are invisible to it. Those panels close just by being hidden, so their close action is the same as the menu's generic sub-menu close. I add daily.mainPanel, achievements.mainPanel, objectives.mainPanel and the StorageController's storageMainPanel to subMenus, next to shop. The alternative is giving each of them its own Escape listener, but those would race the controller's own handler, and the menu already has the mechanism for this.

Announcements are different. Their close shows the next announcement first, so the controller has to call HideButtonClick instead of treating them as a sub-menu. The controller also has to skip the key while the details popup, the resource shop or the store is open. It should check that state as of the last frame, because those may close themselves on the same key press. The test walks through storage details, announcements, and the store over the black market, and ends at the exit prompt.